The installer reads the network install location from the wrong registry value, so it syncs files from the wrong place. The location now lives under the Settings key as ClientInstallDirectory. The ChillKat32 and ChillKat64 folders still sit in OtherFiles one level above that directory.

Separately, when the Start-menu shortcut folder already exists, for example on a reinstall or upgrade, the installer cannot tell that case apart from a missing Start-menu Programs folder. Both should install from the right place and handle an existing shortcut folder correctly.

In init, CommonNetworkPath is read from the "CommonNetworkPath" value under Software\<settingsRegName>\Settings. The network location is now stored as "ClientInstallDirectory", so I am switching the value name and keeping the same key and the same empty default. The client sync derives its Examples, OtherFiles and Network sources from CommonNetworkPath. The ChillKat32 and ChillKat64 folders are not under the new directory but under OtherFiles in its parent. Rather than add another registry value, I will have the sync take the parent path for those two folders only. The rest of the sync keeps using CommonNetworkPath directly. I should probably check for any other readers of CommonNetworkPath that assume the old layout.

CheckShortCutFolderExists returns True only after it creates the folder. In the branch where the folder already exists, it currently clears shortCutFolder and returns False. That makes an existing folder look exactly like a missing Start-menu Programs folder, and the caller's comment treats an empty value as the "missing" signal. I will stop clearing shortCutFolder in that branch, so the path comes back with False. An empty path will then mean only that Programs is missing. I will also reword the function's summary and the caller's comment to state this three-way outcome. An alternative would be changing the return type to carry three states, but the ByRef path already distinguishes them without touching the signature. I still need to check how the caller handles the False-with-path case.

A test should set ClientInstallDirectory under a scratch registry key and confirm init picks it up. It should confirm that the ChillKat folders are synced from the parent. It should also cover calling the shortcut routine when the folder already exists and when it does not. Where the private function cannot be reached directly, this may need to go through the caller.